Several view models are full of redundant casts: collections cast to List before calling Contains or ForEach, values boxed to object, and nulls cast to their own type. They make the code noisy, and a hard cast to List throws if a property's runtime type ever changes. I want these casts removed without changing behaviour.

In this view model, two loops copy each entry of _products into _workStruc.Products. Each one first casts Products to List<ModelPhaseConfigProductsStruc>, then calls Contains, so that a rebuild does not add duplicates. The comment in the first loop, above the Contains check, says the cast is needed for Contains. That is probably not true if the declared type of Products already offers Contains, and the loops already call Add on it without a cast. I want to call Contains directly on the property. The duplicate check stays the same and the runtime cast that could throw goes away.

The risk is method resolution. If Products is declared as a custom list type that hides or overrides Contains, the direct call could behave differently from the List call. I still need to check that type before treating the two as the same. The comment also needs a look, because it will be stale once the cast is gone. The other view models get the same treatment. A test should pin down that rebuilding the work struct from the same _products twice leaves Products without duplicates.